The ability-effect task classes get the scene's visuals service through a field called `aog`. Other code in the same tasks reaches a second service through a field called `aoh`. Neither name tells a reader what the field holds. The tasks use that reference to look up hero pawns, tile positions, unit squads and card visuals, and to give card visuals back. Anyone reading or adding an ability effect has to work out what these fields mean. I want the references renamed to say what they are, across every effect task, with no change to gameplay or timing.

Every effect task in this namespace reaches the scene's visual objects through `aog.Reference`. It calls `GetHeroVisuals(...).SpawnedPawn` to start ability loops, `GetTileVisuals(...).transform.position` for effect targets, `GetUnitVisuals` for squads and impact points, and `GetCardVisuals`, `GetPersistentCardVisuals` and `ReleaseCardVisuals` for card sequences. One sibling task also calls `aoh.Reference.GetPlayerBasePosition`. The names look like acronyms, and what they stand for is unclear. So the code doesn't read as "ask the visuals manager for the tile's view". It reads as noise.

The cause is naming, not behaviour. I'll rename the visuals reference to `visualsManager` and the other one to `abilityEffectsService`, since that matches what each one is used for. Every call keeps the same method and arguments. Only the receiver changes. In this file that covers the bolt-and-heal routine, the shared `ShowEffect` and `ShowAbility` coroutines, both card-exit routines that release visuals, the move/push hero lookup, the unit-or-hero impact position branch, and the charm effect's tile position.

The code suggests another route: a local alias or a helper property per task that wraps `aog.Reference`, which would leave the field alone. I'm not doing that. It would add a second name for the same thing, and the unclear name would still sit at the declaration. The field is probably declared once in a shared base class for these tasks, or injected per task. Whichever it is, that declaration has to be renamed too, along with whatever wires it up, such as an inspector-serialized field or a dependency binding. That still needs a look. If it is a serialized Unity field, renaming it drops any value assigned in the scene or prefab unless the old name is kept through a former-name attribute. I need to confirm how `Reference` gets resolved before assuming the rename is free.

Edge cases are mostly about lifetime, and I have to keep them intact. The card sequences mix persistent visuals, which belong to the hand, with pooled visuals taken just for the effect. The pooled ones are released on both exit paths, and the persistent ones only on the remote path. The rename must not touch those conditions. The impact-position code checks `to is Unit` and `to is Hero` separately and starts from a default vector. That stays as it is. The bolt loop reuses one `targetPosition` computed before it, and that behaviour is unchanged too.

Other places have to change together with this file. Other task files make the same calls for card draws, heal bolts, charm and curse rotations, and push damage. Those get the same rename, and the `aoh` call becomes `abilityEffectsService`. I should search the whole project for any remaining `aog.` or `aoh.` use, including editor scripts and tests, so nothing fails to compile. A leftover would be a build error, not a silent bug, and that makes the sweep easy to check.

For tests, compiling is the main gate. Beyond that, an existing play-mode or integration run of a few abilities should show the same result as before. Hero pawns should start their loops, effects should spawn at tile positions, and drawn cards should go to the hand. Pooled card visuals should be released exactly once. If the field is serialized, a check that the reference isn't null after scene load would catch a lost assignment.